The recorder's main window only walks users through the steps for connecting an iPhone or iPad. Nothing on the PC receives the mirrored screen, so nothing gets recorded. When the app starts, it should accept AirPlay mirroring. It should save the incoming video and audio to the configured output folder, one pair of files per session, named after the device and the start time. While a device is mirroring, the window should show that device's name in place of the steps. When the device disconnects, the steps should come back. If the user has enabled it, the output folder should then open.

Right now the main form's constructor only initializes its components, loads the wizard's XML and subscribes to language changes. Nothing ever starts an AirPlay receiver, so the form is a static guide. I want the receiver to live exactly as long as the window. It should start on Load and stop on FormClosed, and it should warn through MsgBox if it cannot start. The stop path should also close any recording that is still open, so that quitting mid-session leaves complete files. I'll create the device label and attach both handlers from the constructor through one small setup method, rather than editing designer code. The label docks to fill, sits in front, and starts hidden.

The connect and disconnect callback runs on the receiver's thread, and that determines most of the design. AirPlayManager reads the current device's model right after the callback returns, probably to size the stream. So the callback has to set CurrentAirplayClientInfo before it returns, and it can't defer that to the UI thread. I'll also open the files on that same thread, before returning. That way the first buffers that follow the connection have somewhere to go, and buffers and session boundaries stay in the order they arrive. The UI update goes through BeginInvoke, not Invoke. StopServer joins the receiver thread, and it is called from FormClosed on the UI thread. A synchronous Invoke from a disconnect at that moment would deadlock.

For recording, video buffers are appended to a .yuv file and audio buffers to a .aac file, using the rule that type -1000 is audio. I don't decode or mux anything here; I just write raw buffers. The name is the device name plus a timestamp. Device names can contain characters that are not allowed in file names, so every character from Path.GetInvalidFileNameChars becomes an underscore. The save folder may not exist yet, so I create it first. If a second connect arrives while a session is still open, the open one has to end first.

Several edge cases need handling. Stream data can arrive when no files are open, for example before a connect or after an end, and sizes can be zero. Both cases must be ignored quietly. I'll copy with Marshal.Copy into a buffer that only grows, to avoid allocating on every frame. Ending a session returns the folder so that the UI step can open it, but only when OpenFolder is set. It returns null when nothing was open, so a disconnect with no session opens nothing. On disconnect I also clear the client info on the manager.

One more thing has to change outside this file. The wizard keeps a timer that alternates its tip text. Once the wizard is hidden behind the device name, that timer would keep running for nothing. Its VisibleChanged handler already resets the tips on every show and hide, so it should also turn the timer on only while the control is visible.

Tests should pin down three things. First, on connect, once the handler makes a device current, AirPlayManager's native callback returns that device's stream size. Second, a disconnect from a device that is not current raises no event, and one from the current device raises exactly one. Third, driving the form through connect, a few video and audio buffers, and then disconnect leaves a .yuv and a .aac file in a temporary save folder with exactly the bytes written. That test sets OpenFolder to false and restores the settings afterwards.